The achievements grid keeps its tiles in three arrays named entries1, entries2 and entries3. The names say nothing about what each array holds, so anyone reading the paging, click and draw code has to keep scrolling back to the doc comments to tell the full tile list from the page on screen and the page kept for the transition. Please give these arrays names that say what they hold, and update the comments that mention them, so the paging logic reads on its own. Nothing about how the grid behaves should change.

The class holds three arrays of Achievement_Entry. The first holds every tile in page order, with MAX_ENTRY_PER_PAGE slots per page and the arrow tiles placed among them. The second, sized 18, is the page now shown. The third, also sized 18, holds the page shown before so both pages can be drawn while moving between them. The doc comments already say this, but the names entries1, entries2 and entries3 do not, and every use site forces me to translate.

The confusion is worst in the paging methods. When moving forward, the code copies the second array into the third, clears the second, and refills it from the first at CurrentIndex. Moving back does the same shuffle the other way. With numbered names it is easy to mix up source and destination in an Array.Copy, and a mistake there would show the wrong page or lose the one drawn during the transition. The click test walks the first array from CurrentIndex up to CurrentIndexForLastElement, and the type lookup walks it up to Total_Size. Update only animates the second array, and the two draw methods each draw one of the two page arrays.

I will rename them to allEntries, currentPageEntries and otherPageEntries. I considered names like previousPageEntries for the third, but on forward paging it gets the page just left, and on backward paging it also gets the page just left. It is the page that is not current rather than one in a fixed direction, and otherPageEntries states that without suggesting an order. allEntries matches the doc comment's "All tiles". I am keeping the doc comments as they are, because they still describe the roles correctly, and I am not collapsing the two page arrays into views over the full array. That would change copy and null-skip behaviour, and this task is only about readability.

The fields have no access modifier, so they are private to the class and the rename should stay within this file. I still need to search the project for any reflection or string use of the old names, though I do not expect any. The comment in the setup code that says slots 18..34 go to entries3 must be updated to the new name, or it will point at something that no longer exists. Every other mention is code, and the compiler will catch any I miss.

Nothing about bounds or logic changes. The setup copies and the paging copies keep their offsets and lengths exactly as they are, including the branch that copies from MAX_ENTRY_PER_PAGE + 1 and the short last-page count computed from Total_Size. The null checks in update and draw stay, because unused slots in the two page arrays are still left null. The 18-element size of the page arrays also stays the same.

Since this should change nothing at runtime, a test should pin down the existing behaviour so any slip in the rename shows up. After setup, the current page should hold the first MAX_ENTRY_PER_PAGE tiles. Moving forward should put the old page into the other page and the next slice into the current page, and moving back should reverse that. The type lookup should still skip tiles whose mDirectional is 1 or 2, and a click within the current index range should still produce a selected entry that copies progress only for non-arrow tiles.